Disposing the WSK native host event handler does not seem to tell the native helper to shut down, so the helper may keep running after the app lets go of it. Disposal should reliably send the shutdown command to the helper, and a test should prove it.

In WskNativeHostClient.Dispose, `_disposed = true` is set before `_cts.Cancel()` and the call to `Shutdown()`. The NdisNativeHost comment says `_disposed` makes SendCommand drop later writes, and the WSK client probably works the same way. If so, the shutdown command is thrown away before it reaches the pipe. Free still gets through ("[WSK] 02") because it runs before disposal. I will move the flag assignment to after the Shutdown try/catch. The early `if (_disposed) return` guard stays as it is. I prefer this to letting Shutdown skip the disposed check, because it keeps one rule for writes. NdisNativeHost and WfpNativeHostClient have the same ordering, so they get the same fix. A Shutdown that throws is already swallowed, and the flag still gets set afterwards.

In the existing test, `using` disposes the handler only at the end of the method, and nothing checks what it does. I will create the handler without `using`, keep the Free step and its "[WSK] 02" check, then call Dispose explicitly. The test then waits for "[WSK] FF" in the engine log, which pins down that disposal really delivers the shutdown command. The test name should say so too.